In the screen-number comparison in the runtime model, the locals `pl` and `ol` have cryptic names, and so do similar locals in nearby runtime code. Readers have to decode them. Renaming them to say what they hold would make the specificity rule easier to read and review, with no change in behaviour.

The comparison takes the length of `ScreenNumber` and the length of `other.ScreenNumber`, each defaulting to 0 when null, and returns true only when the first is strictly greater. The comment above it gives the intent: "100*" beats "10*" because 4 > 3, and equal lengths do not win. The names `pl` and `ol` hide this. I'd guess "p" meant "priority" or "this", but that is unclear. Calling them `length` and `otherLength` makes the return line read like the comment.

I am only renaming. The null fallbacks and the strict `>` stay as they are, so equal lengths still return false. The same cleanup fits the sibling runtime files: `b` becomes `subquery`, `dn` becomes `displayName`, `keyValu` becomes `keyValue`, and `valuePairSeparators` becomes `keyAndValue`. None of these locals is visible outside its method. Existing tests of the comparison should pass unchanged, and one that checks the "100*" against "10*" case and the equal-length case would confirm nothing moved.